The users list offers no right-click way to bind a user to objects, change a user's registration object, or change a user's state. Users have to open the edit form one user at a time. These actions should be available from the context menu, in line with other nomenclatures, and only for people allowed to edit users.

The base form builds context menu roots from the dictionary that GetContextMenu returns. For each key, a Select sets the root's caption and its Enabled state. The existing cases cover things like ChangeObjectState, gated on "mnuEditObjectsbtnEdit". UsersForm is about to add three keys of its own: BindUserToObjects, BindUserToRegistationObject and ChangeUserStatus. Without matching cases in the base Select, those roots would get no caption and no permission check. So I add three cases. Their captions come from Dictionary resources: "strBindToObject", "strChangeRegistrationObject", and the existing "strChangeState". Each is enabled only when "mnuEditUsersbtnEdit" grants Access.

I gate on the users edit permission rather than the objects one, because these menus modify users. The resource keys probably need checking to confirm they exist in every language. A test should confirm two things. A user without edit-users access sees the three roots disabled. The captions resolve correctly, and the existing object-state menu behaves as before.